After a blacksmith merge, the result popup shows the weapon or armor bonus as a change from "before" to "after". When a merge raises the item by more than one level, the "before" percentage is wrong: it sits just one step below the new value instead of showing the item's bonus before the merge. The popup should show the real starting bonus.

In BlacksmithPopup, after the merge, texts[9] shows the bonus change. For weapons the step is 10% and for armor it is 3%. The new value is (tier + tierPlus + 2), which matches the "+N" suffix in texts[10]. The old value is (tier + tierPlus + 1), which is always exactly one step below the new value, whatever tierPlus is. If tierPlus is the extra levels gained in this merge (my reading, which I should confirm where it is assigned), then any merge with tierPlus above zero shows a "before" figure that already includes all but one step of the gain. When tierPlus is 0, the display is correct.

The fix is to take the "before" figure from the pre-merge level alone: (tier + 1) * 10 for weapons and (tier + 1) * 3 for armor. The "after" expression and the name text stay as they are. The two branches need the same change, since each copies the formula. A test should pin down that with tierPlus at 0 the text is unchanged, and that with tierPlus at 2 and tier at 0 a weapon shows 10% > 40% and armor shows 3% > 12%.